The helper that creates a named child GameObject under a parent lives in the level asset builder, but most of its callers have nothing to do with levels. The pause menus, hub HUD, hub scene and time-attack HUD all reach into LevelAssets for it. The pause builder even keeps its own private pass-through wrapper just to shorten the call. This couples unrelated builders to the level one and makes the helper hard to find. The helper should live with the other game-wide shared assets, and every builder should use it from there. The object hierarchies each builder produces must not change.

In PauseAssets, every panel under the canvas is built through a small private static method, Child(parent, name), which only forwards to LevelAssets.Child. UIConfirmation, UIOptions, UILevelSelection, UILeaderboard, UIEndRunPanel and UIScorePanel all go through it. So do the nested pieces: LevelButtons with its Level0, Level1… entries, the InputSkin and its Image, Loading, NewRecord, Exclam and RecordParticles. The local helpers Text, Images and Control call it too. Nothing in the pause code depends on levels. The wrapper exists only because the real helper sits in the level builder.

The same dependency runs through TimeAttackAssets, HubAssets and HubScene, which call LevelAssets.Child by its full name. LevelAssets uses the helper as well, for the star particles, the checkpoint visual's Arrow, Text/PB_Text and Ball, and the death potato's particles. GameAssets already holds shared pieces such as BlankSprite. The child helper belongs there, so I want every caller to use GameAssets.Child.

For PauseAssets I could keep the private Child and point it at GameAssets. That is a one-line edit. But the wrapper would then hide a dependency that every other builder states openly, and it would be the only file still doing so. I'd rather delete it and qualify each call as GameAssets.Child, matching the other builders. The call sites get a little longer, but a reader of any builder can see straight away where the hierarchy helper comes from.

Deleting the wrapper has one sharp edge. Any unqualified Child call left in the file will no longer resolve, including calls inside Text, Images and Control. That covers the calls inside loops, such as "Level" + i and name + i. The compiler will report any call I miss, so it can't go wrong silently. Each call must keep its arguments exactly, in particular selection.levelButtons.gameObject and board.button_switchFilter.gameObject as parents. The localPosition assignments after creation in Control and in the level-button loop should stay as they are.

Beyond PauseAssets, I need to switch TimeAttackAssets, HubAssets and HubScene, and LevelAssets' own internal calls. Calls there to LevelAssets.Clip and LevelAssets.Parent are a separate matter and stay untouched. Whether LevelAssets.Child is removed outright or kept as a forwarder for now needs a look at the remaining callers across the project. If it stays, it should delegate so that only one implementation exists. GameAssets.Child must create the child under the given parent with the given name and return it, just as the old helper did. Callers rely on that return value to attach components and set local positions.

A test should check that the builders still produce the same hierarchy. Useful checks: canvas children named UIConfirmation, UIOptions, UILevelSelection, UILeaderboard, UIEndRunPanel and UIScorePanel, each carrying its component. LevelButtons should contain one LevelSelectionButton per entry in LevelMetaDataList, at the grid positions computed from i % 6 and i / 6. The score panel should have Medal0 up to the configured count with Image components. The time-attack ChronoHUD should have QuickResetTip at its set local position. The references wired into the components, such as score.exclam, board.loading_icon and end.newRecord, should point to those children.